The tests that run the real program only open and close the popup. Nothing checks that the popup's copy, star, speaker and scroll controls work under real mouse input. Nothing checks that a click outside the popup dismisses it. The settings window is not exercised either: that every value is saved, that the run-at-startup entry is written and removed, that the window relabels itself at once when the UI language changes, and that Cancel discards edits. The show-settings signal a second launch sends is also untested, including that it never opens a second settings window. These are the paths users touch, so they need end-to-end coverage.

Today the shared harness builds Form1 itself on an STA thread and calls Application.Run on it. That skips whatever Program.Main sets up around the form. The named event "Local\\SideTranslate.ShowSettings" is probably created there, so a test that opens it with EventWaitHandle.OpenExisting has nothing to open. I start the program through typeof(Program).Assembly.EntryPoint with an empty argument array instead, and take the first open form as the form to invoke on. This runs what the user runs. Once the constructor has waited for that form's handle, Ui no longer needs to wait on every call. WaitedFor currently sleeps a fixed 2000 ms and then checks once. I change it to poll with WaitFor and turn the timeout exception into false, so it answers as soon as the condition holds.

For the popup test, the clicks go through xdotool to the X server, as the existing tests do. That way hit-testing is exercised, not just handlers. I aim at the centres of the private rectangles copyRect, starRect and speakerSrcRect, read from the popup on the UI thread and mapped to screen points. The settings point ServiceBaseUrl at a FakeGoogle that returns a short WAV. They turn on SaveTranslations with a fresh temp folder, so starring touches no real vocabulary. The translation has thirty lines so a wheel-down ("click 5") has something to scroll, and scrollOffset can be checked to be above zero.

The assertions pin down round trips, not single actions. Copy puts exactly the translation text on the clipboard. Star saves the entry and a second star removes it, checked through VocabularyStore.IsSaved for "house", en and es. Speaker sends one request starting with the tw-ob TTS path for tl=en and q=house, and the playing state reads "Source". A second speaker click brings it back to "None", so the control stops playback rather than restarting it. The popup must still be visible after the scroll, so scrolling is not taken as an outside click. A click at (1200, 750) must then dispose it.

For settings, I set every control on the UI thread and press saveButton. Then I read settings.json under ApplicationData and check each key: UiLanguage, TargetLanguage, PopupTextSize, DarkTheme, ShowCandidates and VocabularyFolder. I also check that the Run key value for SideTranslate ends with " --silent". The relabel check compares the window title and uiLanguageLabel against the Japanese strings while the window is still open, and Theme.IsDark must be true. One thing to look at: targetBox is indexed through Localization.UiLanguageCodes, which assumes the target list has the same order. If that assumption is wrong, the TargetLanguage assertion shows it.

The second half tests removal and discarding. I untick run-at-startup and save, and the Run value must disappear. Then I change the text size to 30 and press Cancel. The current setting must stay 24 and the window must be disposed. The save and cancel clicks run in one Ui call, so no repaint happens between them.

The signal test first closes any settings window left open, such as the one that may open at startup. It sets the event, waits for a SettingsForm, sets it again, then pauses briefly before asserting that there is exactly one. A short sleep is the simplest way to give a wrongly opened second window time to appear. Polling for a single window would pass at once.